Screenshot capture of the fixture view sometimes grabs an image in which the newly drawn actors are not yet on screen. The capture metadata is printed after the first post-draw frame of a new generation. It should wait until that frame is actually displayed, so captures reliably show the new drawing.

Right now AlFramePostDrawCaptura fires on the first frame-post-draw callback in which the drawing generation differs from _generacionPostDrawCaptura and ActoresDeCapturaPintados() is true. At that point it records the generation, disconnects the handler and prints the metadata. The frame that was just rendered may not have been presented yet, so an external capture triggered by that output can catch the previous image. I'll add a frame counter, _postDrawCaptura, and require it to reach 2 before proceeding. That way the second drawn frame confirms the first is already on screen. It is cheaper and more deterministic than a timer or extra awaits.

The counter is only incremented after the generation and actor checks pass, because the || short-circuits. Frames where the actors are not yet painted don't count. The counter must be reset to zero wherever the capture is re-armed, probably where _framePostDrawCapturaConectado is set or the generation advances. Otherwise later generations would fire on their first frame. A test should check that the metadata appears only on the second qualifying frame, for every new generation.